The shipping-rule filtering code is hard to read because of its local variable names. An `Int32 param_id` holds the id of the next rule step. Casing is inconsistent, as in `splitshippingCarriers` and `allowedshippingOptions`. A `tmp` holds the matched option, and a variable called `timeUtc` holds a time that has already been converted to the user's time zone. I want these names to say what the values are and to follow normal C# casing, matching the cleanup being done across the other advanced-shipping services. Behaviour must stay exactly the same. This is readability only, so the rule chain and debug logging are easier to maintain.

The method walks the shipping rules in order and narrows `toTest`, the shipping options still being tested. An integer decides which rule runs next. Zero means "start over with any rule", and a non-zero value means only the rule with that `Id` may run. When a rule's `ActionType` is `Continue`, the integer is set to `rule.NextStepId`, and otherwise it goes back to zero. Right now that integer is `Int32 param_id`. The name says nothing about what it holds, and it is the only place in the method that uses the explicit type instead of `var`. I'll call it `nextStepId` so it matches the `rule.NextStepId` it is copied from, and declare it with `var`. It stays an `int` because it is initialised from the literal 0.

The debug block has a misleading name. Under `StartTimeUtc` and `EndTimeUtc`, the result of `ConvertToUserTimeAsync(..., DateTimeKind.Utc)` goes into a local called `timeUtc`. That value is no longer UTC but the user's local time. I'll rename it `userTime` and drop the redundant parentheses around the `await`. The log labels "StartTimeUtc" and "EndTimeUtc" stay as they are so the log output doesn't change. Someone may search logs for those strings, and this task is about names, not output.

The other renames fix casing or vague names. `splitshippingCarriers` becomes `splitShippingCarriers`, so it lines up with `splitIncludeShippingMethods` and `splitExceptShippingMethods` beside it. `allowedshippingOptions` becomes `allowedShippingOptions`. In the final pass over `response.ShippingOptions`, `tmp` holds the entry in `subjectedOptions` that matches by computation method system name and name. `subjectedOption` says that directly. These names also fit the sibling renames in the pickup-point code, where the similar collection is now `subjectedPickupPoints`.

I'm not extracting helpers, turning the rule loop into a state machine, or merging the two places where `nextStepId` is reassigned. One is the early `continue` branch with a ternary, and the other is the `if/else` at the bottom of the loop. Combining them would be tidier, but it would change the structure of a method whose control flow decides which shipping options customers see. Keeping this to renames means each line can be checked by eye as equivalent.

Every use has to change together. `param_id` is declared once, compared in the skip check, and assigned in both places. `splitshippingCarriers` appears in the early filtering loop and again in the per-option validation: it initialises `validate` and is used in the carrier match test. If any occurrence is missed, the build fails, which is a useful safeguard. The variables are all locals, so nothing outside the method needs to change. The other services changing alongside this one are doing the same kind of local renames, not API changes.

For tests, the existing behaviour is what needs pinning down. A chain of `Continue` rules with `NextStepId` set should run only the named next rule and skip the ones in between. A non-`Continue` rule should reset to zero so any later rule can apply. The returned `response.ShippingOptions` should keep the order of the incoming options and drop any that aren't in `subjectedOptions`. With debug enabled, the logged start and end times should still be printed with the same labels in "h:mm:ss tt" format after conversion to user time.